Two things go wrong on the maintenance screens. On the base screen, if I untick a box and then open the SKU selection dialog, my untick is lost and the old selection gets saved. On the recipe screen, after I attach a photo, the new file shows up in the image list but is not the one selected. Both screens should keep what the user just did.

On frmPdp_AltaBas, the SKU selection button sets modIns and modDes and then opens frmPdp_AsignarSel straight away. The selection vector it works from is probably still whatever was loaded from OpeBas_Sel, not the current state of the screen's checkboxes. So the dialog works from stale ticks: a box the user just unticked, such as CheckBox2, comes back ticked and the old value is saved. Asignar_VecSel already builds that vector from the screen, so calling it just before the dialog opens is the simplest fix. There is no need to teach the dialog to read the checkboxes itself. I still need to confirm that Asignar_VecSel reads the screen and does not reload from the database. The recipe screen's selection test already covers the same idea.

On frmPdp_AltaReceta, the photo handler builds strImg, copies the file, calls Proceso_CargarLogos and then selects strImg. Probably Proceso_CargarLogos reassigns or clears strImg, so the selection points at the wrong name. Rebuilding the name from txtTipRec and txtRec at that moment avoids depending on it.

The tests should pin down three things. In the photo test, the selected item must be exactly "500002.jpg", not just present in the list. In the base test, CheckBox2 must stay unticked after the dialog opens. And after saving, OpeBas_Sel must start with "1000000000".